The public API class that lets other plugins request backup no longer builds. It still imports a namespace of engine extensions that has gone away, and its calls into DispatchController pass named options such as visualNotification and asapSpawnMode that the controller's dispatch methods probably no longer accept. Until this is fixed, nothing that depends on the API can compile or request units. The API should build again and dispatch every unit type through the controller's current parameters. Traffic-stop patrol backup requested through the API should still arrive without the player's radio request being played.

Right now the API's position-dispatch switch calls DispatchPatrolToPosition, DispatchSWATToPosition and DispatchK9PatrolToPosition with visualNotification: false and asapSpawnMode: true. It calls the EMS, fire truck, coroner and animal control dispatchers with visualNotification: true, and the tow truck with visualNotification: false. The traffic-stop path calls DispatchPatrolToTrafficStop with visualNotification: false. The file also has a using for PolicingRedefined.Engine.Extensions. Other files are dropping their Engine.Extensions and Engine.Extensions.Rage imports and relying on PolicingRedefined.Engine.Utility.Extensions. That suggests the old namespace is gone, so this using has to go too.

The build breaks because those named arguments are probably no longer parameters on the DispatchController methods. I could add overloads back onto the controller to keep the old flags. That would mean reintroducing options the controller has moved away from, just to serve one caller. It is simpler to call each dispatcher with only the positional arguments it still takes: backupTypeName where it applies, then destination, responseCode, and ToTowType(unit) for tow trucks. The controller's defaults then decide notification and spawn behaviour.

The traffic-stop call is different. The API caller is another plugin, not the player pressing a key, so the player's request audio should not play there. That is why I pass playRequest: false explicitly instead of leaving it to the default. I still need to confirm that DispatchPatrolToTrafficStop really exposes a parameter by that name. I also need to check whether its default is true, because then omitting it would make API-triggered backup sound like the player called it in. The same check applies to the position dispatchers. Before, patrol, SWAT and K9 units were asked to spawn quickly and without a visual notification. EMS, fire, coroner and animal control were asked to show one. After this, whatever the controller's defaults are applies to all of them. I should check those defaults so that API users do not see a surprising change in notifications or spawn timing. The SWAT and other branches of the traffic-stop switch, and the rest of the file, should be checked for any remaining stale named arguments too.

Nothing else in this file should need to move. The unit-to-method mapping, including the grouping of local and state patrol variants and the three tow truck types, stays as it is.

A test should confirm that every EBackupUnit value in both switches reaches the matching dispatcher. It should also confirm that a traffic-stop patrol requested through the API does not trigger the player request audio. At minimum, the project has to compile with the old extensions namespace gone.